Windows Forms callers that pick an adjustment by eyedropper (a self-adjust type plus an X/Y position on the image) have no way to pass their usual percentage progress callback when requesting the edited image. Only a progress-bar delegate is accepted. Callers should be able to hand over their form-style progress callback directly, as they already can for other edit requests.

The existing getEditImage for eyedropper requests takes a funcProgressBarPtr, plus the adjustment parameters, file info, input image and lens pointers, the pixel rectangle, the E_SELF_ADJ type and the X/Y position as ushorts. Form code reports progress through funcPtrPercentage, which also takes a data pointer. The neighbouring overload just above already handles this for the order/first-retry path. It wraps the callback in a lambda that forwards the percentage along with objData, then calls setOrDerParamFirstRetry. I want the same shape for the eyedropper entry point. Adapting the callback in one place is better than making every form rebuild a funcProgressBarPtr itself.

The eyedropper request carries no caller data object, so I forward IntPtr.Zero as the second argument. A null callback must stay null rather than being wrapped, which keeps the inner method's no-progress behaviour. The new overload returns the int from the existing getEditImage unchanged. Because the two overloads differ only in the callback's delegate type, I should check that existing call sites passing null or a lambda still resolve to one of them unambiguously. A test should confirm that a percentage reported by the engine reaches the form callback with IntPtr.Zero, that passing null works, and that the return code is passed through.